The benchmark library's log entries use a log type named "Info", which does not match the level names consumers expect from common .NET logging, so OnLog handlers have to translate it. Messages from the system resource monitoring tests are also tagged the same as ordinary progress messages, so they cannot be filtered apart. The benchmark tests should emit the renamed informational level, "Information", and the resource monitoring messages should carry their own process-related type. Consumers can then route and filter log output cleanly.

Today every benchmark test, including this disc test, reports progress through testSettings.OnLog with LogEntry.LogType.Info. Here that covers the "Starting Disc Tests" start message and the write and read messages in LargeFileTest and SmallFileTest. The compression and mathematical compute tests do the same, and so does the system resource test, even though its CPU and memory readings are a different kind of output. The type enum is probably being reshaped elsewhere so that Info becomes Information and a separate Process value exists. Once that happens, every reference to Info stops compiling, so each call site has to be updated.

In this file the fix is a pure rename. None of these messages are process or resource readings, so Information is the right level, and the message text and the timing around them stay the same. I am not keeping Info as an alias next to Information. Two names for one level would leave consumers unsure which one to match in their handlers, and the point is one clear name. The system resource test is the one place that switches to Process instead, because its start message and its CPU and memory monitoring messages are exactly what consumers want to separate out. The other benchmark files get the same mechanical rename. Any other code that switches on LogType, such as a console or UI log sink, still needs a look so that it handles both Information and Process and does not fall through to a default.

A test should run the disc test with an OnLog callback that collects entries. It should check that every entry it receives has the Information type and that the expected start, write and read messages all appear. A matching check on the system resource test should confirm that its entries use Process. Null settings still need to work: the disc test reads testSettings.OnLog directly, so that case is worth checking rather than assuming.